Against a version-8 TIMP unit, two everyday jobs do not work. Pushing a project and updating firmware both get passed straight to the packet translator, which has no packet list for either. So nothing runs the steps of sending the files, telling the unit to take them and reporting progress. The communication manager also gets no stack information for these units, as it does for the other handler. Both jobs should run to the end with progress and a clear result, and the connected units should be available after connect.

Today, when the connected version is 8, the command path hands every command to _V8Translator.ConvertToEPA with the connected vtable and sends whatever packets come back. A CSetSystemFileCmd or CFirmwareUpdateCmd is not one packet but a sequence: build files, send FILERX chunks, send the DNLOAD prepare, wait for acknowledgements. The direct call cannot express that. The state machine's DoWorkInCurrentState has no cases for the commit and firmware states, so reaching them would probably just log "Unhandled state". I also expect ConvertToEPA throws ArgumentException for commands it cannot translate. I will wrap it in a TranslateToEPA helper that logs the error and returns false, so an unsupported command fails quietly instead of taking the thread down.

I could have kept pushing through the translator and added a loop in the send path. But the handler already has transition lists driven by SetTransitionStates and GetNextTransitionState, and a watchdog keyed on _LastTimeCommandReceived. So I route both jobs into a StartStateList that sets the list, resets the index, refreshes the reply time so the watchdog does not re-run the first step at once, and queues the first state. For the push, I keep the command in _PushCmd. I unpack its blob into a CFileContainerCmd, give its Kernel to the translator, have it write the CSV config files into a temp folder, and add the project file itself. Each file then goes out as a CTransferFileCmd: the project file as Software, the rest as Config. After that the push command itself is sent to the stack. The v8 library has no delete-file packet and no separate CSV-upload packet, so those states only advance. At the end, the push is queued back up and progress reports 100 with the result.

For firmware, a missing file returns FirmwareFileNotFound before anything starts. The package is sent as FILERX chunks of the command's FileType, or FirmwareBundle when that is 0. I count the chunks, then send a CSetSystemFileCmd naming the unit. Each CFirmwareUpdateCmd reply during the three firmware states decrements the count with Interlocked and reports progress. A reply without SuccessStatus ends the update as FirmwareUpdateFailed. Acknowledgements can arrive before the state reaches WaitForFirmwareToFinish. So the finish check runs both from that state and from each reply, under _MultipleResponseLockObject, and moves on only when the state and a zero count agree. Surplus acknowledgements that drive the count below zero are ignored. After finishing, the main unit gets a system reset and the dropped link ends the session. A P-Link module instead lands in PlinkFirmwareDone, which clears _InFirmwareUpdate and returns to the connected state.

Stack information gets a _CurrentStack: a fresh DeviceStack when the connection opens, filled by ParseStack once the vtable is adopted after all P-Link answers, and disposed on disconnect. GetConnectedStackInformation exposes it, and the communication manager needs a branch for TimpDeviceHandler beside the zalviro one.

Outside this handler, the FILERX builder has to fill in FILERX_FN and its length from the file name. Its 8K chunking must also stop decoding bytes as UTF-8, which mangles binary firmware, and use Latin-1 so each byte survives.

A test should stand in for a unit. It should log the program in, answer the connect's table requests, acknowledge each FILERX, and record every frame. It should pin down that a push sends config chunks and a software chunk for the project file, and reports success. It should check that a firmware update sends FirmwareBundle chunks and finishes once all are acknowledged. And it should confirm that stack information is non-null after connect.